The startup code in the App class is hard to read because it spells out full namespaces in places where short names would do, such as EvleRio.App.Views.Pill, EvleRio.Core.Licence.LicenceStore, EvleRio.App.Win32.WasapiMicrophone, Core.ServerCleaner and System.Environment. It also writes the starter rules file by reading tuple fields as Item1 and Item2, which says nothing about what each value is. I want this code to use plain type names and meaningful field names throughout, with no change in behaviour, so it is easier to read and to review in later changes.

Right now App builds its pieces with a mix of short and fully qualified names. The pill is created as EvleRio.App.Views.Pill while the tray is just Tray. The licence window's save callback calls EvleRio.Core.Licence.LicenceStore.Save, the model window is EvleRio.App.Views.ModelWindow, the microphone is EvleRio.App.Win32.WasapiMicrophone, the cleaner is Core.ServerCleaner, and the command line comes from System.Environment.GetCommandLineArgs. None of these seem to resolve anything ambiguous; they are just noise that makes the startup sequence harder to scan. When the default rules are written, apps.tsv is built from Rules.StarterApps by joining a.Item1 and a.Item2 with a tab, which hides that the pair is a process name and the rule for it.

The plan is to drop the qualifiers and rely on using directives, so each construction reads as Pill, ModelWindow, WasapiMicrophone, ServerCleaner, LicenceStore and Environment. For this to compile, the file needs usings for the views, Win32, core and licence namespaces; I still need to check which are already at the top and add the rest. Environment relies on System being in scope, probably through implicit usings, and I should make sure no type named Environment inside the EvleRio namespaces would capture the short name. The same goes for Pill and ModelWindow: the fields are named pill and modelWindow, lowercase, so there is no clash there.

For the starter apps I prefer giving the tuple elements names at their declaration over introducing a small record. StarterApps is probably a list of string pairs; naming the elements Process and Rule changes nothing at runtime and keeps every existing caller working, while a record would ripple into whatever else builds or reads those pairs. So the declaration in Rules needs the names Process and Rule, and then the join here reads a.Process and a.Rule. Any other place reading Item1 or Item2 from StarterApps still compiles, but it is worth a look to rename it in the same spirit.

The same tidy-up is worth doing beside this file, so the project reads consistently: the tray menu still qualifies HoldKey and Spelling fully, Symbols spells out System.Collections.Generic.Dictionary and System.StringSplitOptions, and several regex calls in Numbers and Rules repeat IgnoreCase with CultureInvariant, which can become one shared options value in Util. In the tray, HoldKey is both a property on the app and the enum type, so I need to confirm the short name still binds to the enum where the members are compared.

Since behaviour must not change, a test should pin down the observable outputs rather than the names: the apps.tsv written on first run should contain each starter process and its rule separated by a tab, one per line, in the same order as before. The regex-based conversions should give identical results, in particular case-insensitive matching of corrections and snippets and the ConversationName prefixes. Beyond that, a clean build is the main check that every short name resolves to the intended type.